The rectangle-strips example never sets itself up. Its clean-up removes mouse and key handlers that nothing attaches, and nothing loads its texture, sets the render states, or builds the "VB" buffer that the render pass draws with the "CBX" texture. The example should start on a rectangle in client pixels, build the horizontal strip, vertical strip or line-points geometry for the current mode and count, and rebuild it when those change. The solid pass should also be plainly in solid fill mode, because the wireframe mode set later carries over into the next frame.

The render code draws "VB" with the "CBX" texture whenever Showing is not ShowWhat.LinePoints, then switches to FillMode.WireFrame for a second pass. DoCleanUp detaches Form_MouseMove and Form_KeyDown, but there is no DoInit override here, so those handlers are never attached. The texture is never registered and the buffer is never created. The other examples being set up the same way (HeightMap, DynamicVB, Carousel) each get a DoInit that calls MyBase.DoInit, titles the form with GetName() & " Example", attaches handlers, loads resources with LoadResourceImage(..., "DX9Tools_Tester."), turns lighting off and sets Cull.None. I'll follow that pattern so the examples stay consistent.

The solid pass calls SetFillMode() with no argument. The comment just above it says the wireframe mode carries over into the next frame, so the point of that call is to get back to solid. The bare call doesn't say which mode it sets, and its default still needs a look. Passing FillMode.Solid states the intent directly and doesn't depend on that default.

Building the geometry goes in its own routine, SetupGeo, not inside DoInit. The key and mouse handlers probably change Showing, TheCount or Rect and need to rebuild, so one rebuild entry point avoids duplicating the code. It picks the builder from Showing. BuildHorizRectangleStrip and BuildVertRectangleStrip fill tVerts with texture coordinates and produce a triangle strip. Any other value uses BuildLinePoints from the rectangle's top-left corner to its bottom-right at z 0 and draws a point list. That path gives no texture coordinates, so tVerts stays Nothing and the vertices keep 0,0. Every vertex is white, which matches the render pass with lighting off. I don't pre-transform anything: the positions come straight from Rect. The initial rectangle is 300 × 200 at (150, 150), in client pixels.

Since SetupGeo runs again on every change, it removes "VB" before creating it. The True passed to RemoveVertexBuffer probably disposes the old buffer, and the first call, with no "VB" yet, has to be tolerated. That behaviour still needs checking in the vertex-buffer helper. Pool.Managed with Usage.None suits a buffer that is rebuilt, not written every frame. The handlers should call SetupGeo after changing state, which also needs checking.

A test should pin down several things. Each mode produces the right primitive type: a triangle strip for Horiz and Vert, a point list otherwise. The vertex count equals what the builder returned, and the strip vertices carry the builder's texture coordinates. Rebuilding repeatedly replaces "VB" without error. After a wireframe frame, the next solid pass really draws filled.